The Xero client actions no longer compile against the current Xero library and the SDK's list-picker form. In the invoice-style upload action, the contact and item browse handlers use argument names and inferred out-parameters that no longer resolve. The project should build again, and browsing for contacts and items should keep working, with items still fetched using the configured unit decimal places.

Right now the ItemCode browse handler calls client.GetItemsAsync(unit_precision: decimal_places), but the library's parameter is named unit_decimal_places, so the named argument fails. I'll use unit_decimal_places, as the bank transaction action does. That action also calls UploadTransactionAsync(item, unit_decimal_places: dps), so the item lookup and the upload should agree on precision. The contact browse calls GetContactsAsync(""), which only compiles once the library gives max_results and use_cache defaults. I'll keep the call as it is and rely on those defaults rather than spelling out every argument here.

The contact picker passes out var index to ShowChooseFromListForm. The SDK probably has overloads whose out parameter is IEnumerable<int> or IEnumerable<string>, so var can't choose between them. Declaring out IEnumerable<int> index selects the index-based overload, which index.First() and contacts.ElementAt need. The same fix is needed in the other actions that call the picker. I'm also dropping the using for Xero.NetStandard.OAuth2.Model.Files. It is probably unused here, or its type names clash with the Accounting model. The main check is a clean build. Beyond that, a test should confirm that choosing a contact or item fills the field from the selected index, and that items come back with the configured decimal places.